Login replies differ by failure cause: an unknown user name gets "Invalid credentials." while a known user with a wrong password gets "Invalid password." That lets a caller learn which user names exist. Both failures should return the same reply, with no token.

Today the login handler checks for the user first. When `user` is null it returns `Success = false` with "Invalid credentials." Otherwise it checks the password, and when `passwordStatus` is false it returns "Invalid password." The comment above the null check even records that the two replies differ. A token is made only after the password check passes, so neither failure path should carry one.

The smallest fix is to make the wrong-password branch return "Invalid credentials.", the text the unknown-user branch already uses. I could pick a new shared wording for both branches instead. But reusing the existing message leaves the unknown-user reply and anything that depends on it unchanged. I also need to rewrite the stale comment so it states the intent that both replies match.

The login test currently expects "Invalid password." for the wrong-password case, so it must change to "Invalid credentials.". It should keep checking that both attempts fail and that the wrong-password reply has no token.